The device models tag their system source files with toolchain names that don't agree with each other. One model says GNU, another GCC or GNU_ARM, others KEIL, Keil_v4/Keil_v5 or SimplicityStudio. The SIM3C156_B_GQ model still uses the GNU and IAR spellings, so it no longer matches the consolidated toolchain set the rest of the models are moving to. Each startup and system file should be tagged with that single, consistently cased set, so every device describes its Keil, GCC and IAR sources the same way and builds cleanly.

Right now the SIM3C156_B_GQ constructor registers five system sources. The ARM startup assembly goes to Keil, the p32 C startup to AssociatedToolchain.GNU, and the IAR assembly startup to AssociatedToolchain.IAR. The shared system_sim3c1xx.c goes to Keil | GNU | IAR. The toolchain enum is being normalized to Keil, Gcc and Iar, with All still available. GNU and IAR are the old spellings, so this file has to follow the rename or it won't compile against the consolidated type. The mapping itself stays put. The GNU-flagged C startup becomes the Gcc one, the IAR one becomes Iar, and the system file stays shared by all three toolchains. I'm keeping the explicit three-way OR rather than switching to All. All might also cover toolchains other than these three, and I don't want to quietly widen which toolchains get the system file.

The comment above these calls still says "GNU takes a C file". That is fine as prose, since it describes the GNU toolchain and not the enum member. I'm also making SIM3C156_B_GQ_v1_1_1_PortIo_Base_SerializableObjectV1 a partial class, matching what is happening to the equivalent port I/O serialization classes in the sibling device models. Its DataContract attributes and members stay as they are. The partial modifier probably lets shared or generated members be added in a separate file without touching this one.

Every other device model that uses the old names needs the same treatment. Any remaining reference to GNU, GCC, IAR, KEIL and the rest will fail to build once the enum changes, so the whole solution needs a look. A test should check, for this device, which source names each toolchain receives: Keil gets the ARM startup, Gcc the p32 C startup, Iar the IAR startup, and all three get system_sim3c1xx.c. That makes sure the rename didn't shift any file to the wrong toolchain.